When a skill-book treasure is given to a character in the learning character select window, the skill sometimes goes to the wrong character. The "new skill" marker on the character buttons can also point at the wrong one. Both should use the character the player actually picked.

Right now the window runs the selected button's index through SaveLoad.get_player_Id_List() before it uses it. When it gives the book, charaID indexes playerIDs, and the result is cast to SkillStatusFixingManager.CHARA_KIND for SettingGiveBockTreasure. When it sets the new-skill icon, index indexes playerId, and the result goes to SaveLoad.get_skill_Level. The index passed in here probably already identifies the character the same way the kind enum and skill-level storage do. If so, the extra lookup swaps in whatever character sits at that slot of the party list, which is why books land on the wrong character. That list could also be shorter than the button count, which would throw.

The fix is to pass charaID and index straight through in both places. That keeps the grant and the icon check agreeing with each other. Mapping the other way, from character to slot, is not what these APIs take. The earlier code in the method that decides isNewSkill still needs a look, to confirm it uses the same id. A test should give a book to each button and check that the skill level rises for that exact character, and that the icon appears only on characters with level 0 for that skill.